Some server replies never reach the caller's receiver. Selling a card the player doesn't own is one; equipping runes on an unknown card is another. A page waiting on that reply is never told the request finished. Every reply, refusals included, should notify the receiver it was sent with.

Today the hero test has to work around this. Its SendForReply helper builds an EventReceiver with a null target and calls GameNetwork.Server.instance.Send directly. It then polls until receiver.message is set, with a limit of 60. That only works because Server stores the reply on the receiver before running the SM. When SMCardSell takes its error path, it evidently never calls the receiver, so nothing waiting through the receiver is woken. SMRuneEquip has the same gap: it returns early when the hero isn't found.

I'd rather fix the handlers than keep a test-only polling path. Real pages depend on being called back. So each early return should call eventReceiver.Send, guarded against a null receiver. I still need to look through SMCardSell's error branch and the other handlers for the same pattern. Once that is done, the test can go through host.Send, which probably waits until the receiver is actually invoked, and read .message from it.

The test should pin down three things for a sale that includes an unowned id (999): the reply arrives as SMCardSell, errCode is nonzero, and the player's money is unchanged.